Saving a file-field attachment fails whenever an optional text value, such as the content type or the user's initials, is empty. SQL Server then complains that a parameter was expected but not supplied, instead of storing NULL. The file attachment DAO builds and runs its commands by hand, so each data-access class treats missing values and connections in its own way. Attachments with blank optional fields should save and update cleanly, as NULL, and this DAO should pass values and run commands the same way as the other data-access classes.

The attachment DAO builds most of its parameters with New SqlParameter(name, value). KeyParameters covers BookId, SectionType, RowId and FieldName. InfoParameters covers FileName, ContentType and UserInitials. When a string property is Nothing, the parameter's Value is Nothing. ADO.NET treats that as "not supplied", not as NULL, so the insert or update fails. FileData already guards against this with If(CObj(Info.FileData), DBNull.Value), which shows the problem was known for one field but not solved in general. The private Execute method also opens its own SqlConnection and SqlCommand and chooses between ExecuteScalar and ExecuteNonQuery. That duplicates connection plumbing that probably lives in the other DAOs as well.

I want one shared way of building a loosely typed parameter, a helper on CLS_SqlData that maps Nothing to DBNull, and I want to use it for every parameter that today relies on the (name, value) constructor. The neighbouring CLS_FileAttach class needs the same treatment, so the fix belongs in a shared place, not in more If(..., DBNull.Value) wrappers at each call. I could add those wrappers here alone, but then every new parameter has to remember the guard. Execute should hand off to CLS_SqlData.ExecuteScalar and ExecuteNonQuery with the connection string, the SQL and the parameter array, so the connection lifetime is handled in one place. Its signature and its "Scalar" contract stay the same, so callers such as Delete still get a row count through CInt.

I will leave the explicitly typed parameters alone: @FileData as VarBinary(-1), @FileSize as Float and @UploadDate as DateTime. Their types matter. Passing a null byte array through type inference would lose the binary type, and FileData already has its own null handling. I still need to confirm that the shared helpers exist on CLS_SqlData with matching signatures. ExecuteScalar has to return the raw first-column value, so inserts that read back an identity keep working. ExecuteNonQuery has to return the affected row count.

A test should save an attachment whose ContentType and UserInitials are Nothing and check that it succeeds and stores NULL in those columns. It should also update a record the same way. Delete should return 1 for an existing Id and 0 for a missing one. A scalar insert should still return the new Id.